Processing a manual invoice through the confirmation prompt produces the invoice, but the billing schedule detail it was built from is not marked as processed. That schedule line stays open and could be billed again. After confirming, the matching BillingScheduleDetail row should show status "P".

In ManualInvoice, the page keeps almost all of its working state in Shared fields such as fs_CurrTaxAmt, fs_CurrTotal and fs_CurrCliConID. The exception is fi_CurrBSProcessed, which records the last billing schedule processed. It is a Private instance field, and its own comment says it starts at zero on every request because ASP.NET builds a new page object each time. The invoice flow spans several requests: lnkProcess sets things up and btnYes confirms. So by the time the confirmation runs, the counter is probably back to zero, and the step that should mark the schedule detail as processed never finds the right record.

I could carry the value in ViewState or Session. But every neighbouring field is Shared, and the rest of the page expects that lifetime. Declaring this one Shared as well keeps the page's state handling consistent and needs no other plumbing. Its doc comment goes away, because it would no longer be true. In ManualInvoiceTests, the previous-invoice scenario for MIP1 should check that once "Yes" is submitted, BSDStatus reads "P" before the page is reloaded.